The guide page's navigation title can be missing or stale until the XAML binding resolves. It should show the localized guide title as soon as the page is constructed, so the header is correct on first display and matches the rest of the app.

Right now the GuidePage constructor only calls InitializeComponent, and all layout, including the title binding, sits in GuidePage.xaml. I want the code-behind to assign Title from ControlTexts.PageTitle_Guide right after InitializeComponent, so the page has a title even before any binding runs. That means importing PdfCreator.Resources.Texts. I'm also adding System.Runtime.CompilerServices, though nothing here uses it yet. I'll document the constructor to say the layout lives in the XAML.

The catch is that the XAML binds the same title. I'm leaving that binding in place instead of removing it, and adding a comment that the two must stay in step. If anyone later points one of them at a different resource, the header could flip between values. I'd still like to check the XAML to confirm which resource key it binds. A test should construct GuidePage and assert that Title equals ControlTexts.PageTitle_Guide. Alongside this, other files get using cleanups and fully qualified resource references, and those shouldn't change behaviour.